In DtoIrDAO, the local variable holding the SQL text that looks up a client's clientId by ccfNo is named CId. That reads like an identifier value rather than a query string, which misleads anyone following the audit-update logic. It should get a descriptive name, with behaviour unchanged.

Inside DtoIrDAO, the code builds a SELECT of clientId from elmenex_dtl, filtered on the escaped ccfNo. The query string is stored in a local called CId. The scalar result comes back through Globals.dataLayer.GetSingleValueBySQL and goes into ClientId. That value is then escaped into the formatted command run by ExecCommandText. With CId and ClientId side by side, the names suggest two forms of the same value, when one is actually SQL text. I am renaming the string to clientIdSql. This matches the sqlStrStmt convention already used nearby, and the same naming cleanup is going on across the project, such as precessInfo and report_name.

The rename is confined to the declaration and its single use. Query text, escaping, ClientId and the ExecCommandText call stay exactly as they are, so runtime behaviour does not change. I am leaving the capitalised ClientId alone to keep the edit narrow. No test is needed beyond confirming that the project still compiles.